A Flatness dump from a D-series device can put text after the grid's closing rule of underscores, such as a verdict like "Flatness within tolerance". When it becomes a measurement file, that trailing text must not be read as grid points. The parameterised dump test should cover this case.

The theory test DSerieDump_BecomesMeasurementFile_WithItsHeader runs each D-series program's dump through conversion and checks that a measurement file with the right header comes out. It has cases for Vibrometer, Squareness and Spindle, but none for Flatness. The Flatness case is different because its grid rows ("1 1 0.10" and the like) end with a rule of underscores. A real dump can carry text after that rule. If the parser keeps collecting lines as grid points past the rule, a sentence like "Flatness within tolerance" could be misread or break the file. I still need to check how the Flatness parsing handles the rule.

I am adding a Flatness row, not a separate test, because the existing theory already drives the whole dump-to-file path and checks the header. The row holds two grid points, the underscore rule and a trailing verdict line. A comment on the row states the intent. At the least it has to show that conversion finishes and the header is right. Whether the body keeps exactly two points depends on what the shared test body asserts, which I should check.